The goods controller no longer compiles. The paged search reads its result through member names that the goods search service does not expose. Inside the controller, calls such as File.Exists, File.ReadAllTextAsync and File.WriteAllText no longer reach the file-system helpers. Search results across the module should use one naming convention, Items and Total, and the controller should build and behave as it did before.

The paged search endpoint builds a PageData<GoodsEntity> from result.Goods and result.Total. The goods service's SearchGoodsAsync returns a tuple named (goodsList, total), so these names do not line up and the endpoint fails to build. I am renaming that tuple to (Items, Total) to match the favorites search, which is moving from TotalCount to Total, and the index search, which is moving from Documents to Items. The controller then reads result.Items, and result.Total now resolves as well. Any other callers that deconstruct or name these tuples probably need the same update, so I still need to search for them.

The bare File references have a separate cause. Inside a controller, File probably resolves to the File(...) helper methods of the base controller rather than to System.IO.File. The test-data loader, the GetDataFilePath fallback logic and the "./NoGoods.txt" write all hit this. I could alias the type with a using directive, but writing System.IO.File in full at each call is explicit and affects nothing else. GetDataFilePath keeps checking the primary path under AppContext.BaseDirectory first, then the current-directory fallback, and otherwise returns the primary path, so a missing file still ends in the 404 AppException. A test should check that PageData.List and Total come from the service result, and that a missing data file still produces that 404.